A few local variable names in the Document code are misleading or cryptic. The flag that controls whether a layer's full content bitmap gets disposed is called `binnen` ("inside"), yet it is true exactly when the layer has an outside part. The blend paint is `ln`, and the rounded destination edges are `l2`, `bo2`, `r2` and `on2`, which sit right next to the layer variable `l`. The cursor-strip code in Program uses `gg` and `pij`. These names should say what they hold, so the dispose logic and the transform offsets can be read and checked. Behaviour must stay exactly the same.

The layer transform loop in Document does the following. For each layer that is not simply replaced through `omzetten`, it sets a flag from `l.Buiten is not null` and fetches the full content with `l.Geheel(out var oorsprong)`. It maps that rectangle through `m` to get `bestemming`, then rounds the edges outward with a 0.001 tolerance into four ints and builds `afmeting` from them. If the result is under one pixel in either direction, the layer gets a blank `NieuwBeeld(b, h)`. Otherwise it draws the content into a new bitmap with a translation of minus left and minus top, concatenated after `m`, and hands it over with `ZetGeheel`. In both paths `geheel` is disposed only when the flag is set.

The problem is the flag's name. It is called `binnen`, but it is true when the layer *has* an outside part. Someone reading `if (binnen) geheel.Dispose();` would reasonably assume the reverse condition. That line governs ownership: the comment says geheel is released only for layers that had an outside part. So presumably, without an outside part, Geheel returns a bitmap the layer still owns, and disposing it would be wrong. That is the kind of line that must read correctly. I am renaming it to `heeftBuiten` so the name states the condition literally. I considered keeping the idea of "inside" and negating the expression instead, but that puts a negation into two dispose checks for nothing, and mirroring `l.Buiten` directly is clearer.

The rounded edges `l2`, `bo2`, `r2`, `on2` are a lesser issue. `l2` reads like "a second layer" right beside `l`, and the suffixes hide that these are left, top, right and bottom. I'll use `links`, `boven`, `rechts`, `onder`, which match the Dutch of the surrounding code and the `SKRectI(left, top, right, bottom)` argument order, so the constructor call documents itself. Before settling on them I need to check that none of these names already exists in the enclosing method scope. C# would reject the shadowing, but I want to know before building. The comment that describes the shift as (−l2, −bo2) has to follow the rename, or it would point to names that no longer exist. The `ZetGeheel` call and the `CreateTranslation` call use the same two values and change with them.

In the selection blend above the loop, the paint that uses `SKBlendMode.Plus` is named `ln`, which says nothing. I'll call it `plus` after its blend mode, alongside `uit` for DstOut. Again I should confirm nothing else called `plus` is in scope there.

The same cleanup applies to the cursor preview strip in Program. `gg` holds the list of (tool, fijn) pairs, and `pij` holds the rendered cursor image. They become `wijzers` and `beeld`. That touches the bitmap width, the loop bound, the `Teken` call, the `DrawImage` loop and both `ProefTeken` calls. The `g` inside the LINQ lambda and the Graphics `g` stay as they are. Renaming those would widen the change without making anything clearer.

None of this should change behaviour, and that is what verification needs to pin down. A transform that rotates or scales layers should give pixel-identical output before and after. That includes a layer with an outside part and one without, and a transform that collapses a layer below one pixel, so both dispose paths run. Nothing should end up disposed twice or used after disposal. The cursor strip written by Program should produce the same PNG as before. A build passing with no new warnings, plus those comparisons, is enough. No new test logic is needed for a rename.